Keyboard scrolling in our scrollable forms and panels loses its place on the axis that should not move. When a view is scrolled sideways and the user presses Page Down, Page Up or the Up/Down arrows, the horizontal position jumps back to the left edge. When it is scrolled down and the user presses Left or Right, the view snaps back to the top. Each key should move the view only along its own axis and keep the other offset where it is. Users of wide or long screens lose their place on every keystroke, and the fix is needed in every form that scrolls this way.

The key handler sets AutoScrollPosition to a new Point for each key. Next, Prior, Down and Up change Y by 50 or 5 pixels, and Right and Left change X by 50. The comments already say the getter returns negative offsets and the setter expects positive ones, and the moving axis is negated to match. The other axis, though, is passed through exactly as read. So the setter receives a negative value for it, which probably clamps to zero. That is why a horizontally scrolled view returns to the left edge on a vertical key, and the same thing happens to Y on Left and Right.

The fix is to negate the axis that is not moving too, so both coordinates are turned into the positive form the setter wants. I am keeping the existing pattern of building a Point from the current position instead of reworking the handler, for example by using the scroll bars' Value directly. This handler and the KeyDown handlers in the other forms all use the same expression, and a one-token change in each keeps the step sizes, the key checks and the e.Handled behaviour as they are. I am only correcting the sign. After scrolling, this handler still passes the key on to the base class, so focus navigation is unaffected.

Edge cases: when the fixed axis is at zero, negating it changes nothing, so views that never scroll sideways behave as before. At the ends of the range the moving axis may go below zero or past the maximum, but that was already true and is left to the setter's clamping. The same wrong form appears in many other forms' Page Down and Page Up handlers, so I am applying the same correction to each of them. A project-wide search for AutoScrollPosition is still needed to catch any I have not updated.

A test should scroll a control to a known X and Y that are both non-zero, send each key, and check that the fixed axis keeps its value. For example, with X at -80 read back, Page Down should leave X reading -80 while Y advances by 50. Each arrow key should be checked the same way with its own step.